The customer accounting code does not build. Its screens, data objects and the financial client refer to values and types that the shared enums in Infusion.CommonUtilities do not define. These include extra report kinds, lookup kinds, report parameter sources and finance-charge options, plus a tax mode, open-transaction kinds, an aging method and aged periods. Some call sites also use alternative spellings of an existing lookup kind. The shared enums should offer everything this code names, and the values already stored or sent should keep their meaning, so the customer module compiles and works again.

Today the enums in Infusion.CommonUtilities stop at their current last members. The lookups enum ends at ProductPricingTableMember, the report kinds at AddressLabels, and the report parameter sources at System. CustomerFinanceCharges has only Yes. There is no type for a tax mode, for the kind of an open customer transaction, for the aging method, or for aged periods. The customer code uses all of these by name. DOCustomerOpen.TransactionType is a CustomTransaction. The settings object gains Customers_AgingMethod of EnumCustomerAgingMethod. ClientFinancial.CalculateTaxAmount and IBFFinancial take a TaxModeType. So the build fails on missing members and missing types, not on any logic.

I plan to add what the callers need and change no call sites. Each new member goes at the end of its enum. None of the members in these enums has an explicit value, so earlier members keep their implicit numbers, and anything already stored or serialised as a number still means the same thing. The alternative spellings become aliases instead of new values. CustomerType and Customer_Type both equal CustomerCustomerType. Optional equals Yes in CustomerFinanceCharges. One, Two and Three equal Period1, Period2 and Period3 in Month. That way the names the customer code already uses stay as they are, and no second meaning for the same lookup or age creeps in. Renaming every caller to one spelling would also work, but it touches far more code and gains nothing here. The new types go in a second namespace block of the same name in this file, which needs no extra usings anywhere.

Aliases have a cost. A switch cannot list both an alias and its original as case labels. Calling ToString on a value with several names returns one of them and gives no guarantee which, so any code that persists enum names needs a look. I should also check how the DataContract serialiser treats enums with duplicate values. DOCustomerOpen and the settings object are data contracts, and Month or CustomerFinanceCharges may end up in one too. The service side of CalculateTaxAmount and the namespace clean-up in the view models belong with this work, and I still need to confirm the server implementation exists.

A test should pin down four things. Existing members keep their numeric values. CustomerType and Customer_Type equal CustomerCustomerType, Optional equals Yes, and One through Three equal Period1 through Period3. A DOCustomerOpen round-trips through DataContract serialisation with each CustomTransaction value. The whole customer module compiles against these definitions.